The workflow option identifiers that the runtime reads are named inconsistently. Some do not say what they control. Two different identifiers sometimes point at what is really one setting, so the termination-email code and the batch termination-email command appear to read different options for the same thing. The option enumeration is moving to one clear, consistent set of names. Every place in the runtime that reads the termination-email, debugging, start-rule, scripting and business-process options needs to follow it. Behaviour must stay exactly the same: the same settings are read, with the same defaults and the same results.

The completion handler reads a group of options through `GetServerOption`, `GetWorkflowOption` and `GetGlobalLocalWorkflowOptionFlag`. `GetPeopleToMailForWorkflow` builds its recipient set from these:
- three flags: `TerminationEmailSendOnlyUsers`, `TerminationEmailAllAdministrators` and `TerminationEmailAllAdministratorsAndUsers`;
- two address strings: `TerminationEmailAdminAddress` and `TerminationEmailAddresses`.

The handler and the termination-email step then read `TerminationEmailOnTerminateEnabled`, `TerminationEmailMaxCount`, `TerminationEmailPrefix` and `TerminationIncludeTokens`. The debugging check reads `DebugModeEnabled` and `TerminateDebugModeEnabled`. Several of these names say little about what they control. `TerminationEmailSendOnlyUsers` is read into a variable called `sendAllAdmins`, which is a hint that the name and the meaning have drifted apart.

The enumeration is getting a single naming scheme, and this file has to use the new member names everywhere it reads an option. Each old name maps onto one new member:
- the "only admins" flag becomes `SendTerminationEmailToOnlyAdmins`;
- the server-wide admin flag becomes `GlobalSendTerminationEmailToAdmins`;
- the per-workflow admin flag becomes `SendTerminationEmailToAdmins`;
- the two address lists become `GlobalAdminEmails` and `WorkflowAdminEmails`;
- the enable flag becomes `SendEmailOnTermination`;
- the count becomes `MaxTerminationEmailsPerHour`;
- the prefix becomes `TerminatedEmailSubjectPrefix`;
- the tokens flag becomes `ShowDiagnosticsInTerminationEmail`;
- the two debugging flags become `WorkflowDebuggingEnabled` and `EnableDebuggingOnWorkflowTermination`.

This is a rename only. Every call keeps its accessor: global/local flag, server option or workflow option. The generic type arguments stay as they are, and so do the surrounding conditions.

I am deliberately not touching the local variables such as `sendAllAdmins`, `usersOptionAll` and `includeAdminsToo`. I am also not touching the odd spacing in `GetServerOption < string>` or the logic that combines the recipient lists. Renaming those, or changing how the flags combine, would turn a mechanical change into a behavioural one. That needs its own review.

The batch termination-email command also changes, and one point there needs care. It used `TerminatedBusinessProcessEnableEmail` and `TerminatedBusinessProcessEmailPrefix`, which now become `SendEmailOnTermination` and `TerminatedEmailSubjectPrefix`. Those are the same new names this file uses in place of `TerminationEmailOnTerminateEnabled` and `TerminationEmailPrefix`. So the old names were probably duplicate identifiers for one stored setting, and they now collapse into one member.

Before relying on that, I need to confirm that each pair of old names really had the same underlying value or key. If they were distinct settings, merging them would silently change which setting is read in one of the two places.

The same check applies everywhere else. Each new member must resolve to the same stored key and default as the old one it replaces. That covers the scripting, start-rule and `BusinessProcessId` renames in the other files too.

Every remaining reference to the old names across the solution has to move to the new names, or the build breaks. That includes parts of the project I am not editing here: the admin UI, any serialization, and any code that persists options by enum name. If option values are stored or exchanged by member name rather than by numeric value, stored configuration would need migrating. That still needs a look.

Tests should pin down that behaviour is unchanged:
- `GetPeopleToMailForWorkflow` returns the same case-insensitive set for given option values, including a malformed address string in one list;
- `IsDebuggingEnabled` returns true under the same workflow-option and terminated-flag conditions;
- the termination email is built with the same prefix, the same tokens setting and the same limit value as before.